The service classes that build API request paths are cluttered with redundant syntax. There are `$` prefixes on strings that have no interpolation, `.ToString()` calls on values that are already strings, and extra parentheses. This produces analyzer warnings and makes the code harder to read. Tidy these up without changing any request URI.

In this operations service, CreateOperation, UpdateOperation and GetOperations each build their requestUri from an interpolated string literal that contains no placeholders, such as $"portal/operations". The `$` does nothing. The resulting string is identical to a plain literal, and analyzers flag it as a redundant interpolation. The same pattern recurs across the other services: activations, licenses, notifications and sites. Suppliers and products also call `.ToString()` on interpolated strings that are already strings. Activations wraps an awaited call in needless parentheses. I'll clean the whole set in one sweep so the services stay consistent.

Here I only drop the `$`. UpdateOperation could become a real interpolation with operationId inside the template. I'll keep the concatenation, though, because the goal is removing noise rather than restyling. The `.ToString()` after SetQueryParams must stay, since that extension returns a URL object rather than a string. No behaviour changes. The paths, including trailing slashes elsewhere, stay byte-for-byte the same. Any existing tests that assert exact request URIs should pass untouched.